The parsing and buffer-handling code has a number of redundant casts and extra parentheses. Examples are a cast on an array length that is already the right type, a double cast on a clock value that converts implicitly, doubled brackets around negated cable-quality bytes, and an int cast inside the buffer-size rounding. They make the status-decoding logic harder to read and raise redundant-cast warnings. Please tidy these expressions so the intent is obvious. Every decoded value and buffer size must stay exactly as it is now: TMDS clock, cable quality in dB, copied data, and the rounded buffer length.

The feedback decoder builds each TMDS clock from two big-endian bytes, FeedBack[10] and FeedBack[9] for the first side and FeedBack[26] and FeedBack[25] for the second. It wraps the int sum in an explicit (double) cast and an extra pair of parentheses. The four cable-quality values per side are written as ((-FeedBack[n])). Earlier, the hex data copy passes (System.Int32)DataLength to System.Array.Copy. Later, the buffer-growth code rounds m_Len up with ((int)m_Len / 512 + 1) * 512. None of these casts or brackets changes the result. They only add noise and trigger redundant-cast diagnostics.

For TMDS, the byte additions and shift already give an int, and an int widens to double implicitly and exactly. Dropping the cast therefore leaves the stored clock the same, for example 0x01 0x2C still gives 300. Negating a byte in C# already yields an int, so -FeedBack[13] has the same type and value as before, and a stored 20 still becomes -20. The parentheses were purely cosmetic.

Two spots need a check rather than an assumption. For Array.Copy, I have to confirm that DataLength is declared as an int. If it were a long, removing the cast would pick the long-length overload instead. That still copies the same elements for any realistic size, but I want the overload choice to be deliberate. Similarly, (int)m_Len binds to m_Len before the division, so it is a no-op if m_Len is itself an int. The surrounding code, new byte[m_Len] and the int loop counter compared against m_Len, suggests it is an int, but I'll verify the declaration. If either field turns out to be wider, I would keep the cast rather than quietly change arithmetic. I'm not restructuring anything else here, such as the HPD if/else blocks or the per-index assignments. The goal is a minimal, behavior-preserving cleanup.

A test should pin down the decoded values before and after. It should feed a feedback buffer with known bytes at indices 9–16 and 25–32 and assert the TMDS values as doubles and the quality values as negative numbers. It should also exercise the buffer-growth path with an m_Len that is not a multiple of 512 and check that the result rounds up to the next multiple. Finally, it should check that the hex copy reproduces the input for a given DataLength.